Three test classes each carry their own code for copying a README example's GameSparks answer files into a scratch folder and pointing GAME_ANSWERS_FOLDER at it. The copies differ in small ways: whether an edit is applied, whether files are overwritten, and how the stubs folder is found. I want one shared way to do this, so the tests behave the same and only one copy needs maintaining.

In LiveEventJobsTests the start-up helper builds the source path from Application.dataPath plus "..", "stubs", "GameSparks", "Answers" and the example. It copies every file into a random temp folder, passing each file's text through _edit when one is given, and then sets GAME_ANSWERS_FOLDER. AnswerFilesTests has the same loop but uses File.Copy with overwrite. MyClanJobsTests walks up from AppDomain.CurrentDomain.BaseDirectory to find the stubs and copies without overwrite. The three are near-duplicates that have drifted apart.

I am putting one static method on NewPlayer, which all three tests already use. It takes the job, the destination folder and an optional edit, writes each file's text (edited when an edit is given), and sets the variable. I am keeping the write-text form because it is the only one that supports _edit. Each caller keeps its own finally block that clears the variable, since the clear has to happen after the start and not inside the copy. NewPlayer needs a using System for Func and Environment. MyClan's AnswersFolder and Copy helpers can then be deleted. Its stubs will now be found through Application.dataPath, so its clan test should be run to confirm it still finds the files. The existing tests that edit answers, and the ones that copy twice into the same folder, should still pass.